The test helper class can only read a form's private designer fields, which limits the tests to static inspection of forms. We want tests that use the main window the way a user does: expand the directory tree down to a temporary folder, select it, and check which files get registered and how their thumbnail tiles are drawn. We also want to cover flows that open modal dialogs and message boxes, answering them and checking their text. Without a way to pump the message loop and handle modal windows, these user-facing behaviours stay untested.

Right now the test helper has one method, `Find<T>`, which reflects over a form's non-public or public instance fields and returns the value. That is enough to fetch a control, but not to use it. The main-window tests I want to write create `frmMain`, show it, make temp folders, expand the tree and wait for files to appear in `ThumbItemMng`. Some flows also raise message boxes or modal forms that would block the test thread for good if nothing answers them.

The root cause is that WinForms work is asynchronous with respect to the test. Selecting a tree node probably starts loading that folder's items, and the test only sees the outcome after the message loop has run. So I need a `WaitFor` that calls `Application.DoEvents`, sleeps briefly, and gives up after 10 seconds. It returns a bool so callers can assert on it, for example waiting until both thumbnail items report `IsLoad`. For modal dialogs, `ShowDialog` runs its own nested loop inside `open()`. A `System.Windows.Forms.Timer` created on the test thread still ticks inside that nested loop. On each tick it looks through `Application.OpenForms` for a visible form whose type name matches, stops itself, and passes the form to an inspector that must close it. I match on the type name string rather than the type because the message box form type (`MessageBoxForm`) is probably not reachable as a compile-time type. If the inspector throws, I close the form so `open()` can return, then rethrow the error afterwards. If no such form ever appeared, I raise an error so the test does not silently pass.

`AnswerMessageBox` builds on that helper. It reads the box's private `msgbox_text` field, which is an assumption about the message box implementation that still needs a check. It then closes the box by setting `DialogResult`. I also add `Call`, which invokes non-public methods through reflection, to go with `Find`.

`OpenFolder` walks the path the way a user would. It splits the directory on '/', expands each node, and picks the child whose `Text` matches, starting from `Nodes[0]`, the root "/". It assumes Unix-style paths, which fits libgdiplus and temp paths under /. After selecting the node, it waits until the item count equals the expected number of files. A test that expects 0 passes immediately, even if loading has not finished. That is acceptable for the tree-listing test, whose assertions come from expanding the node rather than from the item count. `NewDir` makes a unique temp directory for each test, and the test class deletes it in `Dispose`.

Tests should pin down several things. Only image and movie extensions get registered. Hidden subfolders stay out of the tree. The clip, GPS and memo marks are coloured only for a fully tagged JPEG. A path over the length limit brings up a warning box and registers nothing, and that warning is where `AnswerMessageBox` gets used.